When saving an order, any failure, not only a folio that is already taken, makes the save loop retry forever. An order line the database always rejects hangs the caller with no error. AddPedido should give up after a bounded number of retry rounds, pass the real exception to the caller, and leave no partial order behind.

In AddPedido, the while loop runs until bandera becomes true, and that only happens once the header and every line insert without an exception. Each failure bumps cont. On every 40th consecutive failure the folio is requested with true and cont goes back to zero. Any other failure requests it with false. Nothing ends the loop except success. That suits a folio collision, which a new folio eventually clears. It does not suit a failure that has nothing to do with the folio, because no folio ever fixes it, so the call never returns.

I'll add a counter of completed rounds. When it reaches three at the 40-failure point, I rethrow from inside the catch so the caller gets the original exception instead of a wrapped one. I'd rather tie the limit to the rounds that already exist than try to sort exceptions by kind, since I can't rely on provider error codes to tell a folio conflict from anything else.

The test adds a CHECK constraint that rejects one article code and saves an order using it. It runs the save in a task with a timeout so a regression fails the test instead of hanging it. It asserts an OdbcException comes out, drops the constraint in a finally, and confirms the T14 order count is unchanged. That count probably relies on each failed attempt rolling back its header, which I should confirm.